When one of the four 6090 tray position editors rejects its input, saving still reports success. The bad edit is silently dropped, or only partly applied, and the user never sees the save-failed message. Any tray failure should make the whole save report failure.

Right now SaveToDataSource returns false only when DataSource is null. It calls SaveToDataSource on ucControlPos6090Tray1, Tray3, Tray2 and Tray4 in that order and ignores what each returns, so the button shows success even when a tray refuses its values. I want to check each call's result and return false at the first failure. That gets the button's save-failed message shown. It also skips the step after the tray calls, which applies the updated offsets to the active configuration, so a rejected edit is never pushed there.

An alternative is to call all four and collect the failures. But an early return is simpler, and it keeps the later step from running on mixed data. Trays before the failing one have probably already written into m_dataSource, though, so partial edits may linger; I should look at whether that matters. strErrMsg is still reset between calls and not surfaced. A test should make one tray fail and assert that false comes back, the later trays are not called, and the configuration step does not run.